The string properties of this entity class (proveedores, unidad de venta, recibos, reservas, tarjetas, tipo de cliente, usuarios and the rest) each have a protected field next to them. Any derived class can read or write those fields directly, which skips the length rule and all change notifications. State can then change without Entity Framework or bound views knowing about it, and values that break the length limit can get in. Only the properties should be able to change these values, so that validation and notifications always run.

In the properties region of this entity class, each string property carries the Entity Framework attributes DataMember and EdmScalarProperty (with EntityKeyProperty=false and IsNullable=false). Each one is followed by a protected string field: _pROVEEDORES, _pUN_VENTA, _rECIBOS, _rECUPERAR_VEN and so on through _uSUARIOS at the end of the region. Two of these fields have doc comments that state the problem plainly: a derived class can write the field directly, and doing so bypasses the length rule and every change notification. The setters are the only place where those checks and notifications happen, so any write that goes around them leaves the object tracker and any listeners holding stale information.

The root cause is visibility. A protected field is part of the class's contract with subclasses. Because this class is generated and partial, subclassing it or extending it is an expected pattern, so these fields are a real way in rather than a theoretical one. The comments document the danger but do nothing to prevent it.

One option the code suggests is to keep the fields and narrow them to private. That works only if the fields are the actual storage the getters and setters use. My reading is that they probably are not, and that each property keeps its value in its own storage, which would make these protected declarations extra members that nothing here needs. If that holds, deleting them outright is cleaner than making them private, because a private field that nothing reads is just dead state with a misleading name. Before I remove each one, I have to confirm that no getter or setter in this class refers to it. If any property does, that property needs storage a subclass cannot reach, and I cannot simply drop the field. I will also remove the two doc comments along with their fields, since they describe a risk that will no longer exist.

The main edge case is code that already uses these fields. Any derived or partial class in the project that reads or assigns _tIP_PAGO, _uSUARIOS or the others will stop compiling. I still need to search the solution for those names. Each such use should go through the public property instead, and that is the point of the change: writes will then pass the length rule and raise notifications. If some code wrote a field on purpose to avoid a notification, for example while loading data, that intent has to be handled explicitly rather than kept through field access. The same reasoning probably applies to the other generated entity classes, which are likely to have the same pattern, so they need a look too.

Nearby, the interface-typed collection getters are moving from an unchecked double cast to an adapter over the EF collection, and the extension classes are losing their GeneratedCode attribute. That work shares the same aim of tightening the generated layer. This class needs nothing more from those changes.

A test should check through reflection that this type declares no non-private instance fields for these string properties, so the protected exposure cannot come back unnoticed. It should also set each property and confirm that the value reads back and that a property-change notification fires. Where a length limit applies, it should confirm that an oversized value is rejected through the setter, because after this change the setter is the only way to assign it.